The view-procedure screens in TalteZa no longer build against the newer UI core. Several names they rely on have changed there: how a data control exposes its member's name, the menu-placement values for commands, the attribute that hides a command, how a button refers to its command, and the type that list column widths are given in. The screens should keep behaving as before on the new core. The active field should still get focus at startup. Central commands should stay primary, other commands should stay in the menu, hidden ones should stay hidden, buttons should fire their command, and list columns should keep their widths.

The view-procedure view model builds its layout and commands from WidokElementDTO records. When it finds the active element, it sets StartupActiveMember from dataControl.DataMember.MemberName. For each command it picks a ViewProcedureMenuActionType. Central commands get PrimaryMenu. Other commands of type Polecenie get OverflowMenu, and the rest get Hidden. Hidden commands receive a UIBrowsable(false) attribute in RegisterCommand. Button models point at their command through command.Command.Name. List item templates fill ColumnDefinitions straight from ViewProcedureUIHelper.GetColumnDefinition. Every one of these touches a name or type the newer core no longer offers in that form, so the module stops compiling even though its logic is still right.

I want to keep the module's logic and only move each call site onto what the core has now. The data member's name is read from Name. The non-central, non-hidden command goes to Menu, since OverflowMenu is not a placement any more. The hiding attribute is written with its full name, UIBrowsableAttribute. The button uses CommandName on the element command. The core now keeps that as an alias of Name, and the resolver fills Name from the UIDelegateCommand's own name, so the button should still find the command registered under "MainCommandN" or "CommandN". I still need to check that RegisterCommand's returned element carries that name in every path. Rewriting the module around the core's new Section and IsPrimary model is an option, but that is a larger change with more risk. The core now honours UIDelegateCommand.IsPrimary and the code-registered command managers, so the existing RegisterCommand flow should keep working.

For the list columns, the helper's result no longer lines up with the element type of ColumnDefinitions. An explicit cast to GridLength inside the Select keeps the call shape. It relies on a conversion from whatever GetColumnDefinition returns, and I should check that this conversion exists and keeps the width kind from SzerokoscTyp and Szerokosc, not only the number. The Auto row definition is unchanged.

A test should pin down several things. A code-registered UIDelegateCommand should resolve into the model's menu elements under its name and keep its primary flag. Its canExecute should gate Execute. A Hidden command should stay out of the visible menus. The startup member should equal the data member's name. Other places in the project that use the old names probably need the same treatment, and I should search for them.